The business-rule classes in BusinessRules.His.CardClubManager each name the same objects differently. The data-access handle is `dataTran` in the card saving rules, `objSql` in the card logout rules, and `LobjSqlca` in the surgery manager rules. That makes the shared open/transaction/close pattern harder to read and compare, and it invites mistakes when code is copied between classes. In the card saving rules, every method should use one clear name for its connection handle, matching the names used across the namespace. Behaviour must not change: inserts, the balance-checked refund, batch inserts, updates and deletes should work exactly as today.

Every public method in this class follows the same shape. It gets an IDataAccess from DataAccessFactory.instance.CreateDataAccess(), opens it, wraps it in a SingleTransaction called `trans`, begins, hands the handle to CardSavingDAO (and, in insertEntity_Batch, also to CardAuthorizationDAO) and, in the insert and refund methods, to MaxSerialNo.GetMaxSerialNo, then commits or rolls back and closes the handle in a finally block. The handle is called `dataTran`. That name is misleading, because it suggests a transaction when it is really the connection, and the transaction is the separate `trans` object.

The sibling classes in this namespace are being moved to `data` for the handle and, in the surgery manager rules, `trans` for the transaction. This class already uses `trans` and `dao`, so only the handle needs renaming to bring it in line. I'm choosing `data` over other options such as `conn` or keeping `dataTran` because the other classes are converging on it. A shared base class or helper for the open/begin/commit/close pattern is something the repetition suggests, but it would change control flow and error wrapping across several files. I want this step to be names only.

The method that checks the balance before refunding needs the most care. It opens the handle and calls CardAuthorizationRules.FindCardBalance with it before the transaction begins. If the balance is less than ADDMONEY, it closes the handle by hand and throws, because that throw sits outside the try/finally. The manual Close, the FindCardBalance argument, the SingleTransaction constructor, the DAO constructor and the GetMaxSerialNo call must all switch to the new name together. Missing one would fail to compile, so the compiler catches most slips. The explanatory comments around that check don't mention the variable name, so they stay accurate as they are.

Before renaming, I need to confirm that `data` doesn't collide with anything in scope. Each method's parameter is `entityData`, and the existing locals are things like `row`, `cardSavingData`, `dao`, `dao0`, `maxSerialNo`, `accountID`, `balance` and `card`, so there's no clash at method level. I still need to check whether the class declares a field or property named `data`. A local with that name would silently shadow it, and any later use meant for the member would bind to the connection instead. If such a member exists, I'll choose another name. Nested lambdas or loops in insertEntity_Batch should also be checked, though the loop body appears to use only the names listed above.

Nothing outside this class refers to a method-local name, so callers are unaffected. The public signatures stay the same: insertEntity returning DataSet, insertEntity_Batch, updateEntity and deleteEntity. The other files in the namespace are being renamed in the same spirit. In the card logout rules the transaction stays `objTran`, so full consistency there is a separate matter and not something I'll change from this class.

Since behaviour is meant to be identical, tests should pin down what already happens. First, a refund larger than the card balance should throw with the existing message and leave the connection closed, while a refund equal to the balance should succeed and bring it to zero. Second, inserted saving records should get a TRANSACTION_ID left-padded to 10 characters. Third, a failure inside any method's transaction should roll back and still close the handle. A clean build plus these checks gives good confidence that the rename changed nothing but readability.